The encounter detail report has no test around how one visit is built from a row of the visit summary. That step does a lot at once. It formats patient and provider names, splits the provider code, parses the fee difference, maps history and exam elements through shared lookup tables, builds procedure text, chooses the decision type text, composes the audit reason, and carries office data. A silent change in any of these would go unnoticed until someone reads a printed report. I want a test that loads a single visit and pins down each of these outputs.

The encounter detail data object is filled by `encounterDetailData.LoadData`. It takes a `VisitSummaryObject`, a flag, `ReportInformation.ReportPreferences` and a string. The summary holds a list of `DataRow`s and a list of offices. Each row carries the visit object itself in a "Data" column, next to string columns such as "History", "Exam", "Decision", "Diff", "ProviderFee" and "Points". The loader probably reads both the visit object and those strings, and it also looks up element names through data sets registered with `MibemexVariables`. Nothing checks this path now. The other tests in this class exercise other reports, for example the audit log one that follows.

I'll build the row by hand on a plain `DataTable`. I won't go through whatever query produces real summaries. That keeps the test independent of a database and lets me choose column values precisely. I'll add every column the loader is likely to touch, even the unused ones like "Payor" or "ChildVisitID", and set them to empty strings, so a missing column can't throw before the logic I care about runs. Only "Data" is typed as object. The rest are strings, which I expect matches what the real summary supplies.

The lookups have to be seeded first. I'll register "HistoryElements" with ID 2 as "Location" and ID 41 as "Chief Complaint", "ExamElements" with ID 7 as "Pulse", and "ExamTypes" with ID 1. The visit gets two history items. Item 2 with value "3" should come out as the HPI entry "3 Location". Item 41 with value "Cough" should land in `PFSHLists.chiefComplaint` instead of the HPI list. One exam element should produce `examList` of just "Pulse". The "Exam" cell is left empty on purpose, so `SkipEmptyExam` should be true.

Several formatting edge cases are worth pinning. The patient name should read "Smith, Jo". The attending provider has an empty first name, and the result should be just "Lee", not "Lee, ". The final provider code "99213/25" should come back as "99213/ 25", which shows the loader spaces the modifier after the slash. The "Diff" string "-25.5" should parse to a float -25.5, so the sign and the decimal both survive. The procedure flagged as the provider's should render as "99213 Office visit" on the provider side of `services[0]`. The reviewer side has no matching procedure, so its text should be empty rather than null or a copy of the provider's.

The remaining checks are about text the report prints. With this service type and these inputs the decision type text should read "Marshfield". I'll assert the exact string, because it is easy to break when the decision logic is touched. `OtherQuestion` is null, so `AuditReasonText` should start with "Visit Edited by Ann Auditor" and end with "None Entered". I'll only assert the start and end, because the middle probably includes a formatted date that I don't want the test tied to. Finally, `officeData.dictOffices["o1"].name` should be "North", which confirms the offices list in the summary is keyed by ID.

No production code needs to change. This is purely coverage of current behaviour. One risk is that `MibemexVariables.SetData` is global state. If other tests seed the same keys with different contents, order could matter, so I'll set every lookup this test depends on inside the test itself. A single-visit assertion via `Assert.Single` also guards against the loader duplicating or dropping rows.